The add-in's source has collected dead and redundant local variables, which adds noise and probably warnings to the build. In the routine that matches a contact field's display name against the many field-name arrays (account, loan, policy, SSN and similar groups), each loop copies its loop variable into a shared local before comparing. The copy adds nothing. I want these matching loops simplified so they are easier to read, with exactly the same matching behaviour. The same tidy-up of unused locals is being done across the add-in, and it must not change what users see.

Today the lookup routine declares a string sField at method scope, next to cfdArrRetValue. Each of the many guarded blocks iterates one of the name arrays (sArrActAcct, sArrActBook, the sArrLoan* and sArrPolicy* groups, sArrNotes, sArrSSN and the rest). Inside the loop it assigns the current element s to sField, then compares cfdField.DisplayName == sField. On a match it calls GetFieldCollection with ActApp, cfdField and that same array, stores the result in cfdArrRetValue and sets bFound. Each block is entered only while bFound is still false.

The copy into sField is pure indirection. The comparison could use s directly, and sField carries nothing useful between blocks except whatever element was last written to it. The work across the add-in is removing locals that are never read or that only mirror another value. In other places that means an unused Source string, a dt descriptor whose value is thrown away, placeholder browser-navigation objects and an en-US DateTimeFormatInfo. This routine is the largest instance of the pattern, so it is where the change matters most for readability.

The code invites a bigger rewrite. Every block has the same shape, so it could become a single loop over a list of arrays, or a dictionary from display name to array. I am not doing that here. The goal is a behaviour-neutral cleanup, and the block order together with the bFound guards decides which array wins if a name ever appears in more than one. Keeping the blocks as they are and only comparing against s directly keeps that order intact and makes review trivial. A table-driven version can come later as its own change with its own checks.

Two details need care. First, s is a foreach iteration variable. Reading it in the comparison is fine, and nothing else in these loops writes to it. Second, sField lives at method scope, so before deleting the declaration I need to confirm nothing after the last (SSN) block, or anywhere else in the method, reads it. If something did, that reader would have been getting the last element visited, and the compiler would flag it once the declaration is gone. The comparison itself stays an ordinal, case-sensitive string equality, exactly as before.

Nothing else has to change for this routine: the signature, the return value and the GetFieldCollection calls stay the same. The sibling cleanups elsewhere follow the same rule. One is a set of three GetContactFieldDescriptor probes that are kept as bare calls, because their exceptions are what matter, not their results. Another is a duplicated webctl.Parent assignment. A third is the birth-month code, whose comment now correctly says the "m" format uses the thread's current culture, without reference to an en-US formatter that no longer exists.

A test should pin down that the routine returns the same collection as before for every name in each group. Pick a representative display name from each array, including one from sArrSSN such as "SSN Spouse", and check that the returned descriptors correspond to that array's names. A display name that appears in no array should still yield null. A name differing only in case should still not match. If a name happens to appear in two arrays, the earlier block should still win.